When the inventory transaction master save returns an ID of exactly 1, the item lines are never saved, and the save is treated as failed even though the master row exists. Any positive master ID should count as a successful save and go on to save its details.

In this save path the master is saved first. If InvTransMasterID comes back as 0, the user gets a message box. After that, details are saved only when InvTransMasterID > 1. So an ID of 1, which is probably the first row in a fresh table, skips SaveInvTransDetails and leaves InvTransDetailsSaveStatus at 0. The master row then exists without its lines. The comment above the check describes this behaviour too, so it has to be corrected along with the condition. The fix is to accept any positive ID, which means changing the condition to > 0. The zero case keeps its own existing message, and negative values still fail the check.

The same > 1 check appears in several other transaction save routines. Their conditions and explanatory comments need the same correction so that every form treats ID 1 the same way. A test should save a transaction whose master ID comes back as 1 and confirm that its details are saved and the status is non-zero. A second test should confirm that an ID of 0 still skips the details.